When a saved place marker is loaded while its place is currently hidden, it is correctly left off the map, but it is dropped from the saved data the next time markers are stored. Once the place becomes visible again its marker is gone for good. Hidden markers should persist in storage until they can be shown again.

On load, each stored entry is parsed into a key and position. A pin is placed only when the key is not yet in `_marcas` and `LugaresMapa.Visible` accepts it. The comment there already says a hidden place "sigue guardado", but nothing records it. The serializer builds its semicolon-joined string from `_marcas.Keys` alone, so any entry skipped for being hidden disappears on the next save. The fix is to remember skipped keys in a `HashSet<string>` and append them after the pinned keys when serializing. I skip any hidden key that is also in `_marcas`, so a place that later gets a real pin is not written twice. The set is cleared alongside `_marcas` in the reset path, so one player's hidden entries do not leak into another's save.

One catch is that a key already in `_marcas` also falls into the else branch, but the `ContainsKey` guard keeps it out of the set. A test should load a mix of visible and hidden entries, save, and check that every original key comes back exactly once. It should also check that reset leaves nothing behind.